The fragment enums have drifted into inconsistent names. Commit state is set to Start or Begin and to Finish or End depending on the screen, the create state uses Create and DestroyView, fragment types repeat a "Fragment" prefix, and the promocode check reports "YouError". Soft input modes also differ per screen (AlwaysVisible, None, AdjustNothing), so the keyboard behaves differently from screen to screen. I want one consistent vocabulary, and I want the promocode sheet and the other screens to resize with the keyboard.

Right now the promocode bottom sheet reports FragmentsTypes.FragmentPromocodeOrder and uses SoftInputModeTypes.AlwaysVisible. OnCreateView ends by setting FragmentCreateStateTypes.Create, and CommitAsync sets CommitStateTypes.Finish. The done handler compares the check result with CheckPromocodeResultTypes.YouError. Other screens use Begin/End or Start/Finish for the same two commit phases. That is the real problem: synonyms have built up in the shared enums, so any code reading CommitState or FragmentCreateState has to know which spelling each fragment uses.

I am renaming the members in the enums themselves, not adding aliases next to the old ones, so the compiler finds every use. Commit phases become Committing and Committed. The create state becomes Created, with NotCreated as its opposite. The fragment type loses its prefix (PromocodeOrder), and the error result becomes Error. The same pass covers Black → Dark for the icon colours, TimeDelivery.Nearest and WeightTypes.Weight in the basket and product screens. Every fragment switches to AdjustResize. For this sheet that changes behaviour, not just a name. CommitAsync still requests focus so the keyboard opens at once, so I need to check that the sheet and its done button stay above the keyboard under AdjustResize.

One edge needs care. The update callbacks in other fragments used to return early on DestroyView and will now return on NotCreated. I have to confirm that each onDestroyView sets NotCreated, or those callbacks could touch views that have been torn down. Tests should pin down three things: an Error result clears the promocode field and keeps the sheet open, CommitState ends as Committed, and the keyboard-plus-focus flow still shows the input.